Nearly every data-access and reporting helper in the CommonFunctions partial class, and the ones in ReportingFunctions, is marked so that the JIT may never inline it. Nothing in these methods depends on having its own stack frame, so the marking is leftover clutter. It keeps runtime optimizations off and makes the sources noisier than they need to be. The methods should go back to normal JIT handling with no change in what they do. The helpers include the DB update routines, the day-status lookups and the range reports.

Right now each of these methods carries MethodImpl(MethodImplOptions.NoInlining). That list includes UpdateEmpsTOs, GetDateSymbol, GetRManualMode, AddEvents, RemoveRecFromDB and UpdateRecInDB in this file, plus their siblings across the other CommonFunctions parts and ReportingFunctions. Every file then imports System.Runtime.CompilerServices just for that attribute. The bodies do ordinary SQLite and DataTable work, and none of them looks up its caller through the stack. So the attribute does nothing except stop the JIT from inlining, and most of these methods are too large to be inlined anyway.

I am going to delete the attribute from every method and drop the using directive where it was the only thing needing it. One alternative is to keep the attribute on a chosen few methods. Another is to switch to AggressiveInlining. Neither has a reason behind it, and keeping some would just invite the question of why those few. Method bodies, signatures and visibility all stay exactly as they are. Before I delete each using, I still need to check that no file uses anything else from System.Runtime.CompilerServices, such as CallerMemberName. The edit also has to cover every partial file and ReportingFunctions, so a stray attribute or an orphaned using doesn't stay behind.

Only the JIT's freedom changes, so behaviour should not change. I should still search for any code that reads stack frames or method names through reflection, for example StackTrace-based logging, since inlining could change what that code reports. For tests, a build with no errors is the main check. After that, the existing DB round trips should return the same results as before, such as AddEvents followed by GetDateSymbol, or UpdateRecInDB followed by GetRawRecordsFromDB.